The save path in this grading file still refers to the core layout-matching API by short, unclear names: the candidate layout type, the matcher routine that picks a layout for a page, the conversion region it returns, and two color-space flag members. The shared core API and its other callers now use descriptive names, so this file needs to follow them, both to keep building alongside them and so readers can tell what each piece is. Saving must behave exactly as before: the same candidate layouts, the same color-space flags, and the same error when no layout fits.

Today the color-space helper builds an ImGearColorSpace from an id. Mode 0 uses the id alone, mode 1 ORs in ImGearColorSpaceIDs.UNITE, and any other mode ORs in both UNITE and POST. The format-matching method offers candidate layouts as EZ objects. When the options ask for FILE_FORMAT it offers GRAYSCALE at 1, 4 and 8 bits, and it always offers RGB 8 and 16 and I 8. It then hands the list to GZ.U and returns the result. SavePage casts the result of base.CreateWriter to XY. SaveImage and EncodePage both take that XY region. None of these names says what the thing is.

The need comes from the shared core. The sibling writer's CreateWriter already returns App.Core.ConversionContext. It builds App.Core.ChannelSpec candidates, calls App.Core.ConversionMatcher.PrepareSave, and reads the tag through region.Tag. The JPEG2K metadata helpers, BuildExifData and InjectMetadataNode, now take App.Core.ConversionContext as well. This file is the last caller still using EZ, GZ.U and XY, so I am moving it onto the same descriptive names. The color-space flags seem to follow the same pattern: the members this code should use are now A and P. I should check the enum to make sure they are the members that used to be UNITE and POST, so the bit values do not change.

Since base.CreateWriter's return type is the context type itself, the explicit cast in SavePage is redundant. I can assign the result straight to an App.Core.ConversionContext variable. A type alias or a small wrapper would also keep the file compiling, but it would leave two names for one concept, and the other callers have already switched to the full qualified names. So I am using App.Core.ChannelSpec, App.Core.ConversionMatcher.PrepareSave and App.Core.ConversionContext directly, matching them. SaveImage's and EncodePage's region parameters change type to match, and what they are called with stays as it is.

The null path matters most. The comment in SavePage says a null region still reaches SaveImage, which raises SAVING_OPTIONS_MISMATCH with string 93 and the JPEG2K format code, and that the region is disposed in finally even if the save throws. Dropping the cast does not change any of that, because casting null was already a no-op. The argument order in every ChannelSpec constructor (color space, bit depth, 0, null) and the strict flag passed to PrepareSave stay exactly as they are. The index1 to index6 locals are kept unchanged. Any other code in this file that still reads region members by old short names, such as the G accessor the sibling file used, probably needs the same treatment. I will search the rest of the file for that.

Nothing outside this file should need editing for this step, since the core types and the other writer already use the new names. I should still look for remaining references to EZ, GZ or XY anywhere in the project before building.

Tests should pin down behavior, not names. With FILE_FORMAT set, the matcher should receive six candidates in the order GRAYSCALE 1/4/8, then RGB 8, RGB 16, I 8. Without it, only the last three should be offered. A page that matches no candidate should cause SavePage to throw SAVING_OPTIONS_MISMATCH. The color-space helper should produce the same IDs for modes 0, 1 and 2 as before, which confirms that A and P carry the old UNITE and POST values. A round-trip save of an RGB 8 page should still produce a readable JPEG2K stream.